In the fluid spray handler, the newly spawned fluid globule is held in a variable called `pump`, which is confusing next to the `pumpNozzle` parameter. It suggests we are configuring the pump rather than the blob of fluid it emits. Rename the local so it says what the entity is, with no change in behaviour. This makes the spawn code easier to read and review.

`OnNozzleSprayFluid` calls `f.CreateFluidGlobule()` and keeps the result in a local named `pump`. It then sets that entity's position from the nozzle and its rotation to identity. It copies in the fluid type and amount, sets up a dynamic sphere body sized by `FluidGlobuleColliderSize * amount`, pushes it along the nozzle's forward axis scaled by velocity, and assigns the globule prefab. Every one of those writes targets the globule, but the name reads as if it were the pump. Sitting beside `pumpNozzle`, it is easy to misread which object's transform is being written.

I will rename the local to `globule`, which matches the factory and the `FluidGlobule*` rules fields. Every use is inside this one method, so no other code depends on the name. The statements, their order, the force and the collider size all stay exactly as they are. The button spawn loop has the same problem with a vague `handle` name, so I am renaming that one to `button` for consistency. No new test is needed. Existing coverage of spawned globules, such as their position, size and force, should pass unchanged, and a compile is the main check.